The test that checks a malformed trade gets logged in the program folder only passes if xunit happens to run it before any other test touches the logger. The logger fixes its file at first use, so test order decides the outcome. The test should pass in any order and should not depend on the exact dated subfolder the log lands in.

Right now the test calls the entry point through Invoke, which is refused and dismissed because there is no licence. It then expects the trade reader to write the bad line into a file under the base directory's logs folder, in a subfolder named with today's date in dd-MM-yyyy form. The comment admits the test only works because xunit runs it first. LogWriter keeps its file name in the private static vsLogFileName once it is first used. If any earlier test writes a log, the name stays cached from that earlier context, and this test looks in the wrong place. Relying on xunit's ordering is fragile, since adding or renaming tests can change it.

I don't want to restructure LogWriter just for a test. So right after Main returns, I reset vsLogFileName to null through reflection with NonPublic and Static binding flags. That mimics a fresh process, where the name is fixed only after Main, and the order comment can go. I'm also loosening the assertion to search every *.log file under logs recursively. That way it no longer depends on the dated subfolder name, which could differ across midnight or if the folder layout changes. The test must still prove that the unique GUID line reaches some log file under the program folder, not under the temp working directory.